The crosshair page's plan lock points at a crosshair-editor feature that no longer matches how the plans describe crosshair features. The lock should name the crosshair feature the plans actually list, so the page keeps the same gating and free-tier wording and the project still builds.

Right now `CrosshairViewModel` builds its `Lock` in the constructor as a `PlanLock` on `PlanFeature.CrosshairEditor`. The note passed with it says what stays free: making, editing and saving your own crosshairs, 4 ready-made ones, one crosshair per game, the key and the monitor. The `PlanFeature` values are being merged into broader, plan-level names elsewhere. Startup apps move to `Autoruns`, uninstalling to `Uninstall`, and cleaner targets to `SystemCleaner`. The old crosshair-editor member probably goes away with that, so this reference has to follow.

I only swap the feature passed to `PlanLock`. I keep the localized note, the lazy `Lock.Changed` → `OnPlanChanged` wiring, and the tile delegates that read `Lock.IsLocked` as they are. I don't rework the lock itself, because what is free stays the same and only the feature's name changes.

A test should check that every `PlanFeature` value, including the crosshair one, resolves to its own row through `Plans.Info`. I'd still check other places that use the old crosshair member, such as the localization keys or the plan comparison UI.